The category data accessor has stray double semicolons at the end of several field assignments where rows are read into CategoryData (CategId, Category, BGColor, FRColor). They compile, but they look like mistakes, add noise and can trip style or analyzer warnings. The lines should be cleaned up with no change in behaviour, in step with a wider tidy-up of redundant syntax in the data layer.

In both lookup methods of this accessor, each line that copies a reader column into a CategoryData field ends in ";;". The extra semicolon is an empty statement. It has no runtime effect, so behaviour is not the problem. It reads like a copy-paste slip, and analyzers may flag it. I only strip the trailing empty statements and keep the assignments as they are. That leaves alone the Convert.ToInt32(reader[...].ToString()) round-trip, the single reader.Read() call, and the comment noting that only the first matching row is read. Rewriting those would change the semantics around null or DBNull values and string parsing, and that belongs in its own change.

This fits the broader cleanup elsewhere in the data layer, where redundant casts are being removed. Examples are dividing by 60m instead of casting 60 to decimal, and dropping a needless decimal cast on an int. No new tests are needed because nothing observable changes. Existing tests that look up a category by name and by id should still pass, with CategId, Category, BGColor and FRColor filled in as before.